On Android, signing up with an email that contains a plus sign, such as john+food@example.com, fails. The account is stored under the wrong address, so the user cannot log in with what they typed. Form field values sent from the app should reach the backend exactly as entered, including reserved characters like "+" and "&".

The Android HTTP client builds form bodies with FormEncodingBuilder.AddEncoded. As its comment says, that call assumes the key and value are already encoded and passes them through unchanged. Nothing upstream encodes them, so a raw "+" in an email goes out literally, and the server probably decodes it as a space. An "&" or "=" in a value would split or corrupt the fields. I will switch to Add, which encodes each key and value itself. I prefer that to encoding values by hand before calling AddEncoded, which would duplicate the builder's own logic. The other call sites that send form data still need a look for the same assumption. Separately, when a response comes back as an error, I will close its body so the connection is released.

The registration test should now use john+food@example.com in the phone flow. It then logs in through a direct Post with the value written as john%2Bfood, because that helper sends a body as given. If the stored email matches what was typed, the login succeeds and the marketing flags can be checked.